After a Blizzaga ice bullet lands, destroying it no longer ends the owning enemy's Blizzaga state. The enemy can stay stuck in that state. Whenever the ice is destroyed, the owner's Blizzaga state should end, and the crash sound should still play only once on landing.

Right now the landing branch plays `SE_CRASH_ICE` through the parent's `mbChaseEnemy023` script and then sets `m_ParentObj` to null, so the sound cannot fire twice. The destroy path only switches the Blizzaga state off when `m_ParentObj` is non-null. So once the ice has landed, that link is gone and nothing ends the state. Clearing the reference was doing two jobs: guarding the sound and cutting ownership. The second job is the bug.

I'll stop nulling `m_ParentObj` on landing and rewrite the field and destroy comments. The reference should be cleared only by `StopEffect` or when the enemy deliberately drops the ice. That dropping probably happens on the enemy side, which I still need to check.

Without the null, I have to confirm that the landing branch runs once per bullet, so the crash sound doesn't repeat. If it can re-enter, it needs its own guard. I also need to check that the parent object is still alive when the ice is destroyed after landing.

A test should destroy landed ice and assert that Blizzaga ends. It should also assert that the crash sound plays exactly once, and that ice released by `StopEffect` or dropped by the enemy leaves the state alone.